The DataProviders enum has members with inconsistent casing and length: AniDb next to the Anidb* class names, and the long MyAnimeList next to the Mal* prefix. The members should follow the naming the classes already use, so the storage models and the new domain models stay consistent.

Right now the AniDB seiyuu storage model passes DataProviders.AniDb to SeiyuuStorageBase in all three constructors: the parameterless one, the one built from a short seiyuu entry with a last-update time, and the one built from a full DomainSeiyuu. The enum members are being renamed so that AniDb becomes Anidb and MyAnimeList becomes Mal. That lines up with the Anidb* and Mal* class prefixes, and the new AnidbEpisode model already returns DataProviders.Anidb from its Provider property. I'm renaming the member itself and not adding an alias, because an alias would leave two spellings in use at call sites.

Once the member is renamed, every reference to the old name stops compiling. So the anime and character storage models and the MAL anime model need the same substitution, and I still need to search the project for any other uses. The numeric values of the enum should stay the same. If the provider is stored as a string anywhere, for example in persisted data or a column conversion, that needs checking, because stored "AniDb" values would no longer map to a member. A test should check that each Anidb storage model reports the Anidb provider.